Each caller of the serial link has to deal with the half-duplex echo and its module-specific quirks. Module detection handles this by reading the module ID from the second byte when a module is half duplex. That knowledge belongs in the communication layer. The wanted outcome is that callers get clean answers and the link handles the echo for the module it was opened for.

Right now ModuleControl holds a concrete Communicator and opens it with only the CommSettings. During detection it sends the reference module's read-config command and then branches on refModule.isHalfDuplex(). In half duplex it expects the sent command byte to come back first. It skips the answer if fewer than two bytes arrive, and takes the module ID from index 1. Otherwise it needs one byte and uses index 0. The echo handling leaks into the control logic because the link does not know which module it serves.

I plan to make ModuleControl depend on an ICommunicator interface and construct an LMProg implementation. openPort will take the Module as well as the settings, so the link can strip the echo itself. The detection code then shrinks to a single rule: skip if the answer is empty, otherwise the ID is b[0]. The half-duplex flag in CommSettings still has to be filled, and fillCommSettings probably already does this.

ICommunicator and LMProg must exist with openPort(CommSettings, Module) and sendReceive. Any other callers of openPort need a look. A test should confirm that a half-duplex answer with an echo yields the ID at index 0, and that an empty answer is skipped.